The shared game code has moved from the MELRATRA namespace to SGT, including the router type, which is now TsServerRouterSGT. The settings screen's version label code still refers to the old names, so it no longer matches the rest of the project. It needs to point at the new names.

VersionController_Settings builds its version text from global::MELRATRA.Global.ServerType. When the value equals TsServerRouterMELRATRA.eRoutingServerType.real, the text is just Application.version. Any other server type adds its enum name in parentheses. The globals and the router enum now live under SGT and TsServerRouterSGT, as the other scripts being switched over show (CsLoadingMusicData, VersionController and the store list code). Those old references are probably why this file no longer matches.

The change is purely a rename. The real-versus-other branch, the format strings and the assignment to m_labelVersion.text all stay exactly as they are. I use the fully qualified global::SGT form and keep the file's existing global:: style, so the names cannot collide with a local symbol. Adding a using is not needed. I also need to check that eRoutingServerType under TsServerRouterSGT still has the real member and uses the same enum names, because ToString() supplies the visible suffix. A test should check that a real server shows the bare version and that another type, for example dq, shows "version(dq)".